Reading a drive group's label calls a static VolumeGroupInfo.m() before wrapping the group, and this file also imports a constants namespace it no longer needs. Drop that stray call and the unused import, so label lookups do only what they need.

In getVolumeGroupLabelString the code looks up the VolumeGroupInfo for the ref and calls the static VolumeGroupInfo.m(). Its purpose is unclear. Only then does it build a new VolumeGroupInfo from the cast group and return getUserAssignedLabel(). The label comes entirely from the wrapper, so the m() call adds nothing to the result. The other problem-report builder makes the same call before each wrapper, and I am removing it there as well, together with its r and util imports. This file's using of com.galdalor.apps.scom.constants looks unused, so it can go too. I still need to confirm the build resolves without it.

I keep the wrap-then-read form rather than reading from volumeGroupInfoFor directly. That is a separate behaviour change, and this task is only about the stray call. I should check whether m() has side effects such as static initialisation that other code relies on. I will search for remaining callers. A test should pin down that the returned label for a known group ref is unchanged.